In the L4CompeteContent hair handlers, the bubble-wash callback and onTool1DryerHair (the dryer handler) both keep the hair-sprite stage in a local variable called `num`. The name says nothing about what the value is. Besides being the stage number, it also serves as a "no change" sentinel (255) in one handler and a "remove the wet hair" signal (0) in the other. Readers have to decode this from context. The local should be named for what it holds. Behaviour, sprite paths and timing must stay exactly as they are. The other level scripts are getting the same kind of rename.

Both handlers work out a stage number and use it as the file name under "/L4MakeEz/hair/". The bubble handler starts the value at 255 and sets it to 2, 3 or 4. That happens only when tool.bubbles.Count equals exactly maxCount/3, maxCount*2/3 or maxCount, using integer division. It loads a sprite only when the value is not 255. The dryer handler sets the value to 4 minus tool.CurrentChangeNum and loads a sprite only when the result is not 0. The comment beside that check says the temporary wet hair is removed when CurrentChangeNum reaches 4. In both handlers the value means the hair stage, so I'll call it hairStage.

A sturdier fix might swap the 255 and 0 sentinels for named constants or a nullable type, or make the bubble check tolerate skipped counts. The comments already note that a count which skips an exact value never triggers that stage. All of those would change or risk changing behaviour. This pass is meant to be a pure rename, in step with the renames in L1CleanContent (shub, todd, star) and L2SpaEtcScene (tji). So I'm keeping the 255 sentinel, the != checks, the redundant initial assignment in the dryer handler and the string concatenation exactly as they are.

Both usages inside each handler have to change: the comparison and the concatenation inside the loadStreamingAssets path. The delegate does not capture the variable, and it is local to each method, so nothing outside the file refers to it. A test should confirm that the sprite paths still resolve to 2.png, 3.png and 4.png at the same bubble counts. It should also confirm that nothing loads at other counts or when the dryer stage reaches 0.